In the feature-selection code, the value returned by featureSelectionLayer.AddSelectedFeatures is kept in a local named only "num". Nobody reading the method can tell at a glance that it holds how many features were actually added to the selection, as opposed to how many were picked. The name should say what the value means. Behaviour must stay exactly the same.

The method calls AddSelectedFeatures with the selected, utility and invalid-utility feature maps and stores the result in "num". It then branches on whether that value is zero. At zero it formats the "already in the selection" status with count and returns 0. Otherwise it formats the "part added" status with both count and the value, and returns the value. Two numbers sit side by side here, count and num, and the comment above explains that one is the picked total and the other is the added total. With a name as bare as "num", the reader has to rely on that comment to know which is which.

I will rename the local to addedCount and update every use: the zero check, the second format argument and the return. That makes the pair read as count versus addedCount. I am not touching the comment, the resource strings, the argument order or the early return of 0, so the output does not change. It is a local rename only, so no signature or caller changes. A test should only confirm that the status text and return value are the same for the zero case and the non-zero case.